The timekeeping plan edit-list form spells every boolean setting as a runtime conversion, for example Convert.ToBoolean(0) for "no" and Convert.ToBoolean(1) for "yes". One combo box mode is also passed as a bare number cast to ComboComType. The form works, but these lines are hard to read and easy to get wrong, because the intent only shows once you decode each call. The same cleanup is under way in other HR and asset forms. The wanted result is that the form uses plain true/false and a named combo mode, and that every grid, toolbar, tree and combo setting behaves exactly as it does today.

Wherever this form sets a flag, it calls Convert.ToBoolean on an integer constant. That happens in the tree setup, where SetTextColumn gets 0 for the key and parent fields and 1 for the third field. It also happens in LoadLayout: ShowContextMenu, ShowGroupPanel, the Enabled state of browseButton and comboPlan, and the long run of AllowEdit settings that make the employee detail columns read-only. In LayoutGrid the same form is used for ShowAutoFilterRow, for the Visible flag on each day column in both the try branch and the catch branch, and for UseBackColor on required columns. SetControls has one more instance, and it also passes the combo mode as (ComboComType)1. None of this is wrong at runtime. It is just noise, and a reader has to work out each value.

Convert.ToBoolean(int) returns false for zero and true for any other value. So every Convert.ToBoolean(0) maps directly to false and every Convert.ToBoolean(1) maps to true. Replacing each call with the literal changes nothing in what gets assigned or passed. The literals also become compile-time constants, though that has no visible effect. Overload resolution should not move either: the argument was already of type bool, so each SetTextColumn and columnComboBox.Set call should still bind to the same overload.

The enum cast needs more care than the booleans. I want to pass ComboComType.NameID so the mode has a name. Before relying on that, I have to confirm that NameID's underlying value really is 1. If it maps to any other value, the combo would change behaviour without any warning, so I will check the enum declaration first. I am not extending this to other numeric casts or to the Convert.ToInt32(0) that starts the day-column counter in LayoutGrid. That line stays as it is, because this task is about booleans and this one named mode.

A few spots deserve a second look even though the change is mechanical. The catch branch in LayoutGrid hides day columns that fall outside the month. Its false has to stay false, or those "None" columns would start to appear. The three tree text columns differ on purpose: two false and one true. I need to keep that order tied to the same field names. In the AllowEdit block every value is false, and the column names and the indexer lookups are untouched, so columns that exist today still resolve the same way.

The other forms in this cleanup use a different style: expressions such as 1 == 0, 0 != 0 and 0 == 0 in ShowGroupPanel, SaveEnable, the DataObject constructors and SetTextColumn flags. They need the same treatment, and each comparison has to be evaluated correctly, since 0 == 0 is true and 0 != 0 is false. Further forms probably follow the same patterns and will need the same review.

Since behaviour should not change, a test should check results rather than the literal values. Opening the form should show the auto filter row, hide the group panel, and keep the listed employee detail columns read-only while the day columns remain editable. Day columns past the end of the month should stay hidden with the caption "None". Required columns should keep the info back colour. The tree should configure its text columns as before, and the combo should open in the same mode as before.